The main frame's menu bar is getting a new Online menu, with Login and Logout, placed between Project and Help. This shifts Help to the right, so the UI test that opens Help > About by clicking at a fixed spot on the menu bar would miss it. The test must still reach the About box.

OpenAbout clicks the frame at (151, 12), on the assumption that Help comes right after File and Project. It then sends Down and Return through xdotool and waits for a window titled "About". It tries up to three times. Once Online sits between Project and Help, that x position probably falls on Online or on the gap, and About never opens. I move the click to x = 218 so it lands on Help after the extra menu. I also update the summary comment to list File, Project and Online. Finding the menu by its text would be more robust. But this test drives the real window through xdotool at pixel positions, and a coordinate matches how the rest of it works.

The number depends on how wide the menu labels render. I should check that 218 lands inside Help and not at its edge. The test itself is the check: About has to open, and its names must still load.